When a race starts, the tutorial camera intro should show a "SkipTutorial" prompt while it runs. After the player presses Escape to skip the intro, the prompt should go away. Today no test checks this, so a prompt left on screen during the race would go unnoticed.

The race-start test already presses Escape and then checks several things. It checks that TutorialCameraAnimation.instance.IsRunning() is false and that the "this is you" text is disabled. It also checks that every car has input enabled and is not in freeze mode. It says nothing about the skip prompt, so the prompt could still be on screen after skipping. I want the test to cover it, and the skip handling probably needs a look to make sure it actually removes the prompt.

I'll look the prompt up by name with GameObject.Find("SkipTutorial"). Find returns only active objects, so the check passes whether the skip code destroys the prompt or just deactivates it. A check on a renderer's enabled flag, like the one on thisIsYou, would tie the test to one way of hiding it. I also assert the prompt exists before Escape. Otherwise the check after Escape would pass trivially if the object were renamed or never created.